The interop wrapper methods on OpenSubtabEventContext (FillEvent, Serialize, OnSetup, the parameterless constructor, OnFirstAssetLoaded and OnSecondAssetLoaded) each store the return value of il2cpp_runtime_invoke in a local named intPtr2 that is never read. For void methods this is just noise. It produces unused-variable warnings and makes readers wonder whether a result is being dropped by mistake. Please clean these wrappers up so they no longer keep a value nobody uses. Behaviour must stay exactly the same, and the other event context wrappers that follow this pattern should get the same treatment.

Each of these wrappers on OpenSubtabEventContext works the same way. It pins its arguments into a stackalloc'd pointer array where there are any, passes the native method info to il2cpp_runtime_invoke, and then hands the out parameter intPtr to Il2CppException.RaiseExceptionIfNecessary. For FillEvent, Serialize and OnSetup the method info is first resolved with il2cpp_object_get_virtual_method, so a native override takes effect. The constructor and the two asset-loaded callbacks use their method info pointer directly. In every case the returned IntPtr goes into intPtr2, and intPtr2 is never read again.

The cause is simple. All of these native methods return void, so the boxed return pointer from il2cpp_runtime_invoke carries nothing useful. Keeping it in a named local only creates an unused-variable warning and suggests there is meaning where there is none. The exception channel is the out parameter, and that is the only result the wrappers need to check.

The smallest fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I prefer this to keeping the local and marking it, or writing a discard (`_ =`), because a plain call statement states directly that the return value does not matter. The call itself stays identical: same method info, same receiver from Il2CppObjectBaseToPtrNotNull(this), same argument pointer or null, same out intPtr. The RaiseExceptionIfNecessary line after it is untouched. The comments above each call about virtual versus direct dispatch stay accurate, since the dispatch does not change.

A few points need care. The call still has to run for its side effects, so it must be kept as a statement and not removed. Nothing inside it can be reordered, because the argument evaluation order decides when Il2CppObjectBaseToPtrNotNull(this) throws for a null receiver. The out intPtr still has to be declared before the call, and it is. For Serialize a null stream is still passed as a zero pointer through Il2CppObjectBaseToPtr, which does not change. I also want to confirm that no later line in these methods reads intPtr2. In the methods I am editing, the call is followed directly by the exception check and the closing brace, so nothing does.

The same pattern exists in the sibling wrappers: InputRebindingStateChangedEventContext, SetNicknameEventContext and OpenNewsActionPanelFromPortalEventContext. There the local is named intPtr or intPtr2, and the out variable is obj, intPtr or exc. Those files get the same one-line edit for their FillEvent, Serialize, OnSetup, constructor and CopyFields calls, so the codebase stays consistent. Other event context classes probably need the same sweep, and I should search for remaining assignments of il2cpp_runtime_invoke whose results go unused. I must not touch any wrapper that really reads its return value, for example a method returning a value that unboxes the result. I need to check each occurrence before editing it.

Tests cannot see much difference here, since behaviour is meant to be unchanged. A build with warnings enabled should show the unused-local warnings for these methods gone. Any existing tests that exercise FillEvent, Serialize or OnSetup through the native runtime should still pass. It is also worth checking that a native exception raised inside one of these calls still reaches the managed caller through RaiseExceptionIfNecessary, since that is the one result path the wrappers rely on.